The tutorial test only checks that the Reset button is gone once the tutorial finishes. It never checks that Reset is still visible during the step that waits for the wheel to be mended. A regression that hides Reset too early would go unnoticed, so the test should cover that too.

The test currently steps until the PlaceObjective is listening. It then attaches a Block to the build robot's first part, steps until the session becomes a ChallengeSession, and asserts that reset.gameObject is inactive. That only covers the end state. If Reset disappeared as soon as the mend step began, the final assertion would still pass. The intended behaviour, as I read the tutorial, is that Reset stays available while the player still has to mend the robot, and goes away only with the tutorial.

The simplest way to pin this down is one extra assertion that reset.gameObject.activeSelf is true. It goes right after the StepUntil that waits for PlaceObjective.isListening and before the Attach call. That is the moment the game is waiting for the mend, and the player has not acted yet. I'm also updating the comment so it reads as two states, shown during the wait and hidden afterward. The rest of the test doesn't need to change.